On a machine with a non-English regional setting, the point scale in the generated Lisp command comes out wrong. It is written exactly as the user typed it, so a decimal comma can reach the Lisp side, which expects a period. The scale should always be written with a period as the decimal separator.

The form also holds on to resources it no longer needs: the KML tree form after use, and the block icon bitmap after the preview image is made. These should be released when they are done with.

Right now the method that builds `LispString` appends `txtPointScale.Text` as-is. A comment there even says the scale goes in as typed text and is not reformatted. Under a culture that uses a comma for decimals, that text breaks the Lisp argument. `txtPointScale` already exposes `DoubleValue`, and the class has `Interface._cInfoEnUS`, so I can format the parsed value with the en-US culture. That is better than doing string replacement on the text, which would not handle thousands separators or stray input. I also need to update the comment.

In the tree-form flow, `KmlTreeForm` is closed, or the dialog returns, but the form is never disposed. I will call `Dispose()` on both exit paths: the early return after a valid selection and the fall-through after `Close()`. Calling Dispose on a form that is already disposed should be harmless. One thing to confirm is that nothing reads `KmlTreeForm.LispString` after this point. The string building reads it, so the order of calls needs a check.

For the icon preview, the `FileStream` and source `Bitmap` leak if `resizeImage` throws, and `Bmp0` is never disposed at all. Wrapping both in `using` blocks fixes this, provided `resizeImage` returns a new bitmap that does not depend on the source. That should be verified. A test should build the string under a culture like de-DE with scale 1,5 and expect "1.5".